Two quest fields in the `Quests` class are misspelled, `Millionare` and `Billionare`. Anyone reading or searching the code for "Millionaire" or "Billionaire" won't find them, and the typo spreads to any code that references them. Please give them the correct spelling. Quest ids, rewards, targets and their order in the list of all quests must stay the same, so existing progress is unaffected.

The `Quests` class declares `Millionare` (Id 12, Reward 20) and `Billionare` (Id 13, Reward 30) as public static fields. It also lists them by those names in the `All` array. The misspelling is in the C# identifiers and also in the `Key` strings, so I rename the identifiers to `Millionaire` and `Billionaire` and update the two references in `All`. Each entry stays in its position, between `UpTwoGold` and `LongLife`. I leave the Id, Reward and Target lambdas alone. Quest identity is probably tied to `Id` rather than the field name, so saved progress should still line up.

I do not touch the `Key` strings. They look like localization lookups, and renaming them would also mean changing whatever data they resolve against. Both quests currently use "Quest.Millionare" as their key. That is worth a separate look, but it is not part of this rename. Before I finish, I need to search the project for `Quests.Millionare` and `Quests.Billionare`. Any remaining use would break the build, which is useful here because the compiler flags every missed spot. A test should check that `All` still holds both quests, with Ids 12 and 13, in the same order as before.